Several wrapper helpers in this module hard-code the value 268435456 as the fixed first argument to MsysAllocW, MappInquire and MappControl. Their own doc comment repeats that raw number, so readers cannot tell it means the library's default id. There is also some noise: a redundant cast on the buffer size in ConvertMbsToWideBuffer, and a throwaway string assignment in the address-formatting code. I want these spelled out clearly, with behaviour exactly unchanged.

Right now the convenience overloads of MsysAllocW, MappInquire and MappControl each forward 268435456L as the first argument. That number is the library's default-context value, but nothing at the call site says so, and the summary comment echoes the literal. I'll use the named M_DEFAULT constant in all three calls and in the comment. This is only safe if M_DEFAULT really equals 268435456, so I still need to check its definition. Its type also matters: it has to widen to long without changing value, so that the calls resolve to the same underlying overloads.

Two smaller tidy-ups fit the same pass. ConvertMbsToWideBuffer passes (ulong)200 as the destination size. A positive int constant converts implicitly to ulong, so the cast is noise and the literal 200 is enough. The fixed size of 200 stays as it is; the comment already warns callers about it. In the physical-address formatting, PhysAddrString is set to new string(new char[1]) and then straight away overwritten with "". The first assignment is dead, so I'll drop it. The null-Addr path still throws on GetAddressBytes, is caught, and returns null, as the comment says.

Nothing here should change runtime behaviour. A test should check that each default overload still passes 268435456 as the first argument. It should check that ConvertMbsToWideBuffer still passes 200 as the size. It should also check that the address formatter gives the same string for a normal address and still returns null for a null one.